The service tests' method names start with codes like J13_, J14_, J20_ and J25_. These codes mean nothing to anyone reading a test report, and two unrelated purchase tests share the J20 code. The names should say only what each test checks, so that a failure is clear from its name alone. There is also a doc comment above the class's string constants that describes a returning-player save folder, not those constants. It is misleading and should go. Test behaviour must not change: same scripts, same assertions, same cases.

Each test in ServicesTests is a plain [Fact] that drives the host through HostRun.Run with a scripted sequence of clicks, waits and prefs dumps, then asserts on the output. The method names already say what each test checks in full sentences, such as TapTaskCompletesAndCollectingDrawsTheNext or DailyRewardOnceADay. But each one also carries a prefix code: J13 through J25, with J20 used twice. That code adds nothing a reader can use. In a test runner's output it shows up first and pushes the useful part of the name to the right. Because two tests share J20, it can't even serve as a unique key. I'm stripping the prefix and keeping the rest of each name as it is.

I also considered keeping the codes in another form, such as a trait attribute, so they could still be used for filtering. I don't see a reason to keep them. Nothing in the test bodies refers to them, and a half-kept scheme would keep the shared-J20 confusion alive. Plain descriptive names are simpler. Grouping by area is already done by the class, so a filter on the class name covers "all service tests".

The second problem is the doc comment sitting above StoreTabs. It reads "A save folder whose prefs.json holds a returning player (no tutorial) plus the ints given". That describes what HostRun.ReturningPlayer builds, not a path constant for the store tabs. A doc comment on the wrong member is worse than none, because tooling attaches it to StoreTabs. I'm removing it rather than moving it into this class. The helper it describes is defined elsewhere and probably documents itself. I still need to check that it does, and if not, this text belongs there.

I have to make sure the renames don't collide. After stripping the prefixes, the two J20 tests become UnpaidPurchaseRestoreAndExchange and PaidPurchaseGrantsTheGemsAndTheSupercharge, which stay distinct. All the other names were already unique apart from their codes. Nothing changes in the method bodies: the script strings, the GameServices and StoreTabs constants, the TZ handling in the reminder test and the ReturningPlayer arguments all stay as they are. So the tests should pass or fail exactly as before.

Other test classes probably use the same lettered prefixes, so I should give them the same treatment to keep naming consistent across the suite. I also need to search for anything that selects tests by these codes, such as a --filter expression in a build script, CI configuration or README. Such a filter would silently match nothing after the rename, and an empty run can look like a green one. Any doc that cross-references a test by its code also needs updating to the new name.

No new test is needed, since this is naming and documentation only. The check is that the suite still discovers the same number of facts in ServicesTests and that each passes with the same outcome. A quick look at the test count in the runner before and after would confirm that no test was dropped by a mistyped attribute or a duplicate name.